Two forms still lack their load-time behaviour. When the finance transactions form (财务流水) opens, its beginDate and endDate boxes should default to three months ago and today, in yyyy-MM-dd form, and the list should refresh for that range. When the dormitory form (宿舍) opens, the id box should take the number passed through Vars("窗口传递参数数字") only when that number is positive. A zero must leave the existing id alone.

I need to fill in two AfterLoad handlers. The first, bound under the oddly named key APIrpQ7UZeB6CSV8W, fills beginDate with Date.Now.AddMonths(-3) and endDate with Date.Now, both as yyyy-MM-dd, and then triggers the same refresh that the 刷新 button runs (key A5DmEST9kt5r6sDU9). Calling that refresh is better than rebuilding the query inside the load handler, because the filter then stays in one place. To run it for real, the test sets up a 流水 table with transTime and createTime, a lyg_table_caption table, and the grid 财务流水_Table1. The test also checks that f.Opened is false after Open. I probably need to look at the harness or the refresh path to see why the form ends up not opened, rather than guess. Comparing against Date.Now could fail if the test runs across midnight, which I accept as a small risk.

The second handler, under key Ax5QnTmCiOE1uZhi2, reads Vars("窗口传递参数数字") and writes it into the id box only when the value is greater than zero. The edge case is zero: the id set earlier (3) must survive. After closing and reopening with 12, id must become 12. The test should pin down both cases, and it sets Vars anew before each open, so the handler must read it afresh every time the form opens.